In the chart template screen, the chart generation wizard's Save button does nothing useful. Codes the user ticks in the generated list are never written to the chart of accounts, and they stay in the list. Save should add every ticked code to Chart for the current branch, stored without the format's dashes and with its description. The saved codes should then disappear from the list so they cannot be added twice.

Right now the save block sets `tableName` to an empty string and `bUpdateTable` to false. The insert is therefore skipped, and the code then calls `sqlFinance.UpdateTable` with `MasterAdapter.adFinTable` against the wizard's own `this.ds`. Nothing reaches Chart. The fix is to point `tableName` at `MasterTBName.Chart`. Then, for each row of `dtChart` where `[select]` is true, I build a new row in `MasterAdapter.ds` with `branch` set to `Profile.pBranch`, `code` set to the code with its dashes removed, and the row's `descr`. After that I push it through `MasterAdapter.adChart`. I take the ticked rows from `DataTable.Select` because it returns an array, so calling `Delete()` on each source row inside the loop doesn't disturb the iteration. Deleting the row from `dtChart` is what takes it out of the grid. I don't use a boolean flag for the insert, because the saved codes have to leave the list anyway.

The test seeds Fin_Table with two CAC codes, one CAD and two CAA, and uses the format `###-##-####`. That gives four combinations. It ticks the first and fourth rows and saves. It then checks that the grid offers only `100-10-2000` and `200-10-1000`, and that Chart for branch HQ holds `100101000 Head office` and `200102000 Branch`. That assumes the test profile's branch is HQ and that the list keeps this ordering, both of which probably still need a check.